The config file edit pages stop compiling because the modal-close helper's parameters are renamed: the named argument used to pass data back to the opener is no longer `returnValue`. The calls need to match, so the page still builds and still hands the saved instance data back to the parent window.

In the ConfigFiles page, both save branches close the modal with `this.CloseModalWindow(true, returnValue: new { ... })`. The first branch passes an anonymous object with the instance name and template flag; a comment notes that Active is sent as true and TransformType as empty regardless of what was saved. The second branch passes the environment id and name taken from `ddlEnvironment`. The helper's parameter names are changing elsewhere: the create page now calls it with `refreshParent:` where it used `createdSuccessfully:`. So the data parameter is probably now `result`, and named arguments using the old name no longer bind.

The smallest fix is to rename the named argument to `result:` and keep the positional `true` and the payloads exactly as they are. I could pass the object positionally instead, but the named form keeps intent clear and guards against overload confusion. I should search for any other `returnValue:` callers. A test, or a manual check, should confirm that the parent still receives these fields after each save path.